The coordinate and load rows in the stress report do not follow the report's north direction. EL_PRITERO, which turns X/Z into north and east for those rows, never gets the configured north, so they can come out in the wrong orientation. They should respect the report's north setting.

Today AssingConfigs copies the gap and friction settings and their ignore-zero switches into the report engine, along with the area and pipe spec key switches. It never tells EL_PRITERO what the report's north is. EL_PRITERO is where the coordinate and load rows map X and Z onto north and east. Because NorthDir on it is never set from the report, those rows probably fall back to whatever default it holds, whatever the user configured. AssingConfigs is the one place where the engine is primed before a report runs, so the simplest fix is to copy _sReport.NorthDir into EL_PRITERO.NorthDir at the top of that method.

NorthDir appears to be a static on EL_PRITERO, so the value persists across reports. It must be assigned on every call so that one report's north does not carry into the next. I still need to check that _sReport.NorthDir is already filled in before AssingConfigs runs. If it is not, this would copy a stale or default value. A test should produce coordinate and load rows under two different north directions and check that north and east swap or negate as expected.